When the server resets the connection abruptly instead of closing it cleanly, the client's asynchronous read does not report it the way a clean close does. Users should get a socket error event followed by the close event, so they can tell the connection is gone.

Right now `read_callback` returns early unless `state.workSocket.Connected` is true. After a reset that flag can already be false, so the callback may skip `EndRead` and raise no event at all. When it does get through, it calls `this.GetStream()`, which itself throws `InvalidOperationException` on a socket that is not connected. `EndRead` reports a reset as an `IOException` wrapping the socket error. The only socket-level catch is for `SocketException`, so the failure slips past it and the user never gets the error-then-close sequence.

I'll read from the `NetStream` stream the class already holds and bail out only if that stream or `workSocket` is null, so `EndRead` always runs and can surface the failure. I'll add an `IOException` handler that raises `onSocketError` with the message and then calls `DisConnect()`, which should produce the close event. I'm not folding this into the `SocketException` branch, because that branch doesn't disconnect.

A test should accept a connection, abort the peer with `Close(0)`, wait for three events, and check that the second is a "SocketError " event and the third is "SocketClose".